The sign-in job tests carry everything they need inside their own file: the fixture that runs the stub company server, the helpers that start the app in a fresh data folder, find an element by its text, tap it, and sign in, and the check that the landing page is reached. The next jobs need the same machinery, and they also need to ask the stub server what the app sent it. Copying the helpers into each new test file would let them drift apart. The machinery should be shared by every job test class, so that writing a new job test stays short.

Today SignInJobTests holds ApiServerFixture as a nested-in-file class, plus private static helpers. NewDataDir makes a temp folder name. Start clears SQLiteDatabaseBase.Database when Forms runs on TestPlatformServices, then boots the Host and reads the first screen. Number finds the last "[n]" element whose line holds some text, and Tap and SignIn build on it. All of these are private to this one class. ApiServerFixture exposes nothing about the server's state, so a test cannot check what the app posted to it.

I move the fixture and the helpers into a shared file. The helpers go into a public static class, Jobs. In SignInJobTests I bring them in with a using static directive, so the existing test bodies keep calling Start, Tap, SignIn and AssertLanded unchanged. That keeps the change to this file a pure deletion plus one using. I could have used a base class instead, but that would tie each test class to inheritance when it already takes IClassFixture<ApiServerFixture>. Static helpers with using static are lighter, and they read the same at the call sites.

The move brings some additions. The fixture gains a Store property that resolves ApiServer.Store from the WebApplication's services, so later tests can inspect what was sent. Jobs gains Type, which SignIn now uses instead of inlined "type" commands. It also gains SignedIn, which starts a new data folder, signs in as a one-company user and asserts the landing page. System.IO, Regex, the AspNetCore builder and the repository using directives are no longer needed in this file. The fixture's disposal behaviour stays as it is. It stops the server only if this fixture started it, since an IOException means one already listens. It also resets SQLiteDatabaseBase.Database when SQLiteAndroid.Opened is true, so the next class opens its own database.

The existing tests are the check. They should still pass unchanged, which shows the moved helpers behave as before. The "no element" assertion message in Number should still fire when the text is missing. New job tests in other classes can then use SignedIn and Store, and that is probably what follows.